In the quest red-icon check, the local flags are called temp_A and temp_B. The names say nothing about which flag drives the main red icon and which array drives the two in-inventory icons. That makes the method hard to follow and easy to edit wrongly. The flags should have descriptive names that match their purpose, and the icons' on-screen behaviour must stay exactly as it is now.

Check_Red_Icon declares a single bool that decides whether Red_Icon is shown. It also declares a bool array sized Max_Quest_Inven. Fixed groups of that array drive the icons: indices 0 to 3 control Red_Icon_InInven[0], and 4 to 10 control Red_Icon_InInven[1]. The existing comment ties the array to the fixed indices up to 10, and it currently calls that array temp_B. I am renaming the single flag to red_icon_ and the array to red_icon_inven_, each named after the icon it feeds. I am also updating that comment so it points at the new array name. I am keeping the trailing-underscore style because other related code probably follows it, and other files in this change likely get matching renames that I still need to check.

This is purely a rename, so no conditions, indices or sizes change. The note that Max_Quest_Inven must stay at 11 or more still applies, because index 10 is still read. The loop that fills the flags is still empty, as its comment says. That is a separate problem and needs its own look; it is not part of this naming cleanup. A useful test drives Check_Red_Icon and checks that the active state of Red_Icon and of both Red_Icon_InInven entries matches what it was before the rename. It should also check that nothing reads past the array when Max_Quest_Inven is at its minimum.